Choosing a secret opens the wrong popup. It opens the team-selection popup, so the player gets the wrong UI, and the same wrong window is closed when the secret starts. The teammate-selection event name also does not match what listeners expect. Secret entry should show and close the secret popup, and teammate selection should notify its subscribers.

The secret entry path opens the popup registered as "ChooseTeamPopup" with the SecretInfo hash, after the level check passes. The start path closes that same name before closing "TeamWindow" and casting "StartSecret". The popup that takes a SecretInfo is really "ChooseSecretPopup", so both the open and the close should name it. Otherwise the player sees a team chooser for a secret, and the wrong window is left dangling. Team entry is probably meant to come from the main UI's new team button going to "TeamWindow", so "ChooseTeamPopup" should not stand in for the secret flow.

SelectTeamMate casts "SelectTeamMate" on the "Data" channel. The handlers probably match on "selectTeamMate", so I am changing the casing to fit them. I still need to check every subscriber and make sure none relies on the old casing. A test should open a secret and confirm "ChooseSecretPopup" appears, start it and confirm both windows close, and check that selecting a teammate reaches the listener.